The structural comparison code in ValueSpec<T> and the related comparable types is cluttered with explicit (object) casts on the argument when calling CompareTo(object, IComparer). These casts are redundant and make the comparison paths harder to read. Tidy them up across the codebase so that ordering behaves exactly as it does today. The Multiple and Ranges cases, which compare F# lists element by element, must keep their current semantics.

In the structural CompareTo paths of ValueSpec<T>, the Multiple (case 2) and Ranges (case 3) branches unwrap item from each side and call x2.CompareTo((object)y2, comparer). They do this both for LanguagePrimitives.GenericComparer and for the passed-in comp. The argument parameter of the two-argument CompareTo is already typed object, so the cast only makes the implicit reference conversion explicit. I don't expect it to change overload resolution. The same pattern runs through the other comparable types, including SignalPolicy, the bottleneck info, AbnormalRecord and the non-generic ValueSpec. I'll drop the casts everywhere together so the style stays consistent.

The risk is that some receiver has a typed CompareTo(X, IComparer) overload. Without the cast, that overload would be picked and might behave differently. For the F# list items that overload probably doesn't exist, but I still need to check each receiver type. That matters most for the value-type items in the non-generic ValueSpec, where the cast also boxed the value. A test should pin down the existing ordering: for example, [1; 2] sorts before [1; 2; 0], and lists of equal length are compared element by element, under both comparers.